The test helper's input reader has a public event field named `Read`, which sits right beside the inherited `Read` methods of `StringReader`. That is confusing to read and easy to misuse. The signal should have a name that says it fires when a line has been read.

The nested `Input` class derives from `StringReader` and overrides `ReadLine`. In a finally block it sets a `ManualResetEventSlim`, so the test helper can wait up to 5000 ms for the game to consume the text. The helper swaps that text in with `Console.SetIn` and then sends keys. The problem is the field's name, `Read`. `TextReader` already has `Read()` methods, so `input.Read.Wait(5000)` looks like a method group at a glance. A new field with the same name as inherited methods also hides them within the class's members. The event only fires from `ReadLine`, so `LineRead` says what it means.

This is a pure rename. Behaviour stays the same: the set still happens in the finally block, even if the base read throws, and the wait and assert keep the same timeout. The only other use is the `Wait` call in the helper. I will rename both places together and leave the logic alone. The existing tests cover it.